When an XFL skin is reloaded with a specific frame, that requested frame is not remembered on the component. Also, when a skin part element is attached by name, the skin part map is not updated to point at the new element. Later lookups through the map return stale or missing entries. Both should stay in sync so that code reading the loaded frame or a part's element gets the current values.

The reload method already stores xflUrl, xflFileName and xflSymbolName from its arguments, then resets m_childrenCreated and the initialized flag. It also receives loadFrame but never stores it, so xflLoadedFrame keeps whatever value it held before. I assign it alongside the other xfl fields. In the skin-part setter, the previous element is removed from its parent and OnSkinPartAdded is called. The m_skinPartMap entry for that name is never touched, so anything that reads parts through the map probably still sees the old element or nothing at all.

Inside the setter, I guard on PSConverter.ToBoolean(m_skinPartMap) because the map may not exist. I look up the RxSkinPartInfo for the name. If there is none, I create one with the same constructor arguments (false, null, true) and store it. Then I set info.element to the new element. I don't replace existing info objects, because that would discard their other settings. A test should cover two cases: a name that already has an info entry, and one that doesn't yet. It should also check that xflLoadedFrame matches the frame passed on reload.